When a share is added or renamed, the app avoids duplicate names by appending a number. Today unrelated shares count as conflicts: any share whose name merely contains the new name and ends in "(n)" does, such as "Old Photos (2)" for "Photos". The result is needlessly high or odd suffixes. Only the exact name, or that name followed by " (n)", should count as a conflict.

CalculateProperShareName collects shares other than the one being named, excluding it by Id. Each collected share either has exactly the new name, or contains the new name anywhere and matches the trailing "(digits)" pattern. Because the second test is a plain Contains, "Photos" conflicts with "My Photos (3)" or "Photos archive (1)". Their indexes then feed the maxIndex calculation, so the suggested number jumps for no reason. The name also gets a suffix when no real clash exists.

I'll match with an anchored regex instead: start of string, the escaped new name, a single space, then the existing pattern with its "$" anchor. Regex.Escape matters because share names can contain dots, brackets or parentheses. Without it they would act as regex syntax. The exact-equality branch stays. The existing pattern allows "\d*", so "Photos ()" still matches, and I'll check how the index parsing in maxIndex handles an empty number. Tests should cover an unrelated share containing the name, a name with regex metacharacters, and a real "Name (2)" collision.